The city job tests include a test about a general grown by an enhancement and then reborn. It overlaps with the general job tests, which already enhance, evolve and rebirth the same general. This test also drives the enhancement straight through the GeneralProxy rather than through the UI. The coverage it adds should live in the general test: a general not yet grown cannot be reborn, enhancing costs growth points, and rebirth returns most of them. The duplicate test in the city suite should go.

The city test opens the general view and taps the combo toggle. It then taps rebirth on an ungrown general and asserts that a toaster appears and no GeneralReBirth dialog opens. Next it calls EnhanceGeneral directly on the proxy and checks that growth points drop by 10. It finishes with rebirth through the dialog and double confirm, and checks that the balance ends at growth − 10 + 8. The general test AGeneralEnhancedInATeamEvolvesHisSkillIsLevelledAndTakenOutOfTheTeamHeIsReborn already walks that whole path through the UI, including the btnEnhance tap. Keeping both means two server-backed tests each change general_1's enhanse count, which is wasteful.

I fold the assertions into the general test rather than keep the city one, because the general test covers the real flow. At its start, before the general joins a squad, I tap btnRebirth. I assert that the toaster text equals DI18n.T("dialog.general.reborn.misscondition1") and that no rebirth dialog opens. Checking the message text is stricter than counting toaster children, since a stray toaster cannot satisfy it. I record growthPoint right before the enhance tap and assert it is growth − 10 once enhanseTimes reaches 1. After rebirth resets evolve and enhanse times to 0, I assert growth − 10 + 8.

One thing still needs a look. The evolve and skill-level steps between the snapshot and the final check probably must not spend growth points, or the last equality breaks. I also update the summary comment to mention the ungrown case and the growth refund. In the city file I delete the test and leave the neighbouring metal-smith test as it is.